The Bates number provider has two internal methods, SplitQueue and ConnectAddin, whose names say nothing about their purpose. One returns a page's Bates number and the other returns the settings text. Callers and tests are hard to read, so both need names that state what they return.

Today SplitQueue(int pageIndex) adds the zero-based index to startNumber as a long and pads the result to digits with zeros. It then wraps the number in the prefix and suffix. ConnectAddin() joins prefix, startNumber, digits and suffix with pipes, using the invariant culture. Neither name fits this behaviour, and both names recur elsewhere in the project with unrelated meanings, so a reader can't tell them apart. I'm renaming them to GetBatesNumber and GetSettingsText. I'm not touching their bodies, because the padding, invariant formatting and pipe-separated layout have to stay byte-for-byte identical. That text is stored in every stamped page's piece info, and stored data probably gets compared later.

Both methods are internal, so I need to update every caller. The stamping loop calls the settings method once and the number method per page index, and the unit test calls the number method directly. Nothing else can break. The existing test keeps pinning the number format for given prefix, suffix and index. A useful addition would be a test that fixes the settings text format.